When a marshal is signed in with a CPR the service does not know, the app should get a clear "Not Found" status back. The sign-in request should also return control to the caller straight away rather than blocking while the service answers, so the phone stays responsive.

The REST tests already pin the main sign-in statuses against the fake service: "Added" for a first sign-in, "Exist" for a repeat, and "Not Signed In" for signing out someone who never signed in. Nothing yet covers a CPR with no marshal behind it. PostMarshalSignInAsync probably finishes its work before returning the task, which would stall the UI thread. The same concern appears for AuthUser and for the PDF and list loads, where the busy flag and the thread raising PropertyChanged are now checked.

I will make the sign-in call answer asynchronously. The test should hold on to the returned task before awaiting it and assert that IsCompleted is false. It should then await that task and expect Status "Not Found" for CPR "123" on today's event. This is placed before the real sign-in, so the unknown CPR must not disturb the later "Added" and "Exist" results for 900202002.